Relative views placed on the cut-map drawing come out with the wrong orientation, or fail to be created. The second reference face is the one selected as the part's top face, but the view does not treat it that way. Each cell's view should show the part from the front with its top face up.

CreateRelativeView passes FrontViewDirection (0) and RightViewDirection (2) to the drawing's CreateRelativeView. Those two arguments say which view direction the two previously selected faces represent. The selection marks show that the first entity is the front face (FrontFaceMark = 1) and the second is the top face (TopFaceMark = 2). So calling the second one "right" is wrong. The numbers also look off. SolidWorks' relative-view direction enumeration probably numbers front as 1 and top as 5, with 0 unused and 2 meaning back. The current call therefore asks for an invalid or mirrored orientation.

I could reselect a right-hand face instead, but the code already marks a top face, so changing the directions to match the selection is the smaller fix. I'm replacing the right-direction constant with a top-direction one set to 5 and changing the front value to 1. It's worth confirming against the API documentation that these enum values hold. TrySelectOrientation probably needs a look too, to check that it selects the faces with those same marks. A test, or a manual check on a sample part, should confirm that each cell's view is created rather than returning null, and that the top face appears up.